The test suite has several near-identical fake storage managers, and the ad-settings tests use yet another store backed by real folders. Tests should share one fake store that holds settings in memory and can point the install and local folders at given directories.

Today the ad-settings fixture sets StorageManager.Current to a FolderStorage built from AppContext.BaseDirectory and a fresh temp directory. The test that checks an empty install gets null builds another FolderStorage over an empty "install" directory. The other fixtures use three stores of their own (MemoryStore, MemorySettings, and a FunNetwork-only store), so a behaviour fix in one never reaches the others. I'm folding them into one store in the Renrebex.Tests namespace. It takes optional install and local paths, keeps LocalSettings in memory, throws for any folder it wasn't given, and opens ReadAndWrite files without truncating them, as a WinRT StorageFile does.

Here I only swap both constructions to that store with the same two paths, so both folders still read from disk. Cleanup should stay as it is: the fixture still creates its own localPath, and the store deletes a directory only when it made one through WithTempFolder. I still need to check whether the ad loader relies on settings persisting the way FolderStorage kept them. The tests should still show that settings come from the install folder's JSON and that an empty install folder yields null.